The script that keeps an object alive across scene loads is hard to read. It has an empty constructor and an empty `Main` method that do nothing. Its `Update` loop uses meaningless names like `num`, `num2` and `array`. I'd like it tidied so the intent is obvious at a glance. Runtime behaviour must stay exactly the same, since scenes rely on this object persisting and duplicates being cleaned up.

Today `Update` behaves in two ways. On the first call, `first` is not 1, so it calls `DontDestroyOnLoad` on its own game object and sets `first` to 1. On every later frame it fetches all `GameObject`s through `FindObjectsOfTypeAll` and walks them with a counter. It destroys any object with the same name but a different instance ID. The public constructor has an empty body, and Unity builds MonoBehaviours itself, so removing it changes nothing. The public virtual `Main` is also empty, and nothing in this class calls it. Because it is virtual and public, a subclass or another script could still override or call it. I still need to search the project for that before deleting it.

I'm keeping the existing while loop and only renaming to `i` and `objects`. Rewriting it as a for or foreach loop would also work, but a rename keeps the control flow clearly identical. Reading `objects.Length` in the condition instead of caching it into `num2` is equivalent, because the array is never reassigned. I'm leaving `Awake`, the public `first` field and the destroy logic untouched, including the existing comments. A test should check three things: the object is marked persistent on the first `Update` and nothing is destroyed then, a same-named object is destroyed on a later `Update`, and the object never destroys itself.